The COM interop wrapper for the FKREALSVRLib event interface has runs of stray blank lines between its declarations: after the using directives, after the event interface, and before the event provider class. Tidy the spacing to a single blank line between these blocks so the file reads consistently and future diffs stay clean.

The file is whitespace-only noise in a few places. There are two extra blank lines after the using block, five after the closing brace of the interface that declares the OnReceiveGLogData and OnReceiveGLogDataExtend events, and one extra before the declaration of _DFKRealSvrEvents_EventProvider. None of it affects compilation or behaviour, but it makes the file look uneven and tends to attract spurious churn when someone else's editor normalises it. I am collapsing each run to a single blank line and leaving every declaration, attribute and comment as it is.

The DispIds on the dispatch interface must keep matching the type library, so I am touching only blank lines and nothing that could shift identifiers or attributes. No other file needs to change. There is no behaviour to test. A rebuild should show identical compiled output, and the event wiring should work exactly as before.